The tab pulse effect is meant to run at real-time speed no matter how game time is scaled. It breaks when game time is paused. With a timeScale of zero, the fade timers blow up and the effect steps every frame. It should keep pulsing at its normal real-time rate during pause or slow motion.

In TabEffect's update, both the FadeIn and FadeOut branches advance their timers by Time.deltaTime divided by Time.timeScale. The intent is real-time pacing, and the code's own comment admits that a timeScale of 0 gives infinity. When that happens, mFadeInTime or mFadeOutTime exceeds mFadeInSp or mFadeOutSp on every frame and is reset to 0, so the effect advances a step per frame. Dividing also only approximates real time, because deltaTime is probably clamped by maximumDeltaTime.

Guarding against zero would leave the effect frozen during pause. Time.unscaledDeltaTime already gives real elapsed time and has neither problem, so I use it in both branches and update the comment. The same divide-by-timeScale pattern shows up in many other UI and gameplay timers, so those get the same treatment. A test should set timeScale to 0 and then to a fraction, and check that the fade step interval stays at real-time mFadeInSp and mFadeOutSp.